When the shop youkai list item is re-initialized outside dialog mode with no new shop data, it throws a null reference. It should keep using the previously stored shop data to show the artist name, as the null-keeps-previous behaviour already intends.

Today `Init` only overwrites `ShopData` when the incoming `data` is non-null. The intent is that a null argument means "keep what I had". But the non-dialog branch sets `ArtistNameText.text` from the parameter `data.YoukaiDataList[0].Name()` rather than from the stored field. So a refresh call that passes null crashes, even though a valid `ShopData` is already sitting on the component. The existing comment even admits the path fails on null.

The smallest fix is to read `this.ShopData.YoukaiDataList[0]` in that branch. After the guard it holds either the new data or the previous value. I prefer this to adding a separate null check, because a check would silently skip updating the name and break the keep-previous contract. I also need to update the comment so it describes the new behaviour.

Some cases are still not handled:
- A first-ever call with null data still fails, because `ShopData` is unset.
- An empty `YoukaiDataList` would still throw.

A test should call `Init` once with data, then again with null data and `isDialog` false. It should check that the artist name comes from the first entry of the original data and that no exception is thrown.